The UnitStatement code is noisy in ways that make it harder to read than it should be. The element types of its lists are qualified with the class's own name even though they are nested in it. The block-loading loop uses misspelled, misleading names ("spliter"). An initial-value string is run through a format call that does nothing. I want this cleaned up with no change in parsing or output behaviour, in line with a wider readability pass over the statements.

In UnitStatement the constructor builds Inputs, Parameters and InitialValues with types written as UnitStatement.TextCommentTuple and UnitStatement.LineTextTuple. Inside the class itself the short nested names resolve the same way, so the prefix is only clutter. The loader loop calls RegisterLoaders, which returns a Dictionary of keyword to Action. It stores that as "spliter" and each match as "spliterValue". Those names suggest string splitting, but the real job is picking a block loader whose key exactly equals the first token of the next line. I'll rename them to loaders and loader. When building initial values, the first item of a sequence is appended with string.Format("{0}", initValue.Text), which is just the text itself. Later items still need the leading space, so their format call, string.Format(" {0}", initValue.Text), stays.

None of this should change behaviour. The lookahead via LookNextLine stays. So do the case-sensitive key match, the stop on a null Key from FirstOrDefault, and the existing throw on an empty line when sections[0] is indexed. I'm leaving those alone rather than fixing them here, to keep this a pure readability change. It fits the same tidy-up in the other statement classes: dropping redundant Statement. qualifiers, pointless format calls and extra parentheses. A test should parse a UNIT block with inputs, parameters and several initial values. It should check that ToString output matches what it produced before, including single-space separation inside a sequence and no leading space on its first item.